A sequence without a Type attribute is not listed as faulty when the title items are built. Building its title item fails, and the error handling then throws a second time instead of marking it. Such sequences should be listed with Type "Error" like any other malformed sequence, so one bad entry does not break the whole list.

Right now the title item is built inside a try block. The first step copies the sequence's Type attribute. If that attribute is missing, tTitleItem is never assigned. The catch block then passes null to SetSequenceToError, which, as the existing comment says, throws. A missing StoryBook fails later, after tTitleItem already exists, so that case is marked as error properly. The bad case is the one where the item was never built at all.

I'll leave SetSequenceToError alone. In the catch, if tTitleItem is still null, I create a bare Sequence element with an empty Type and pass that on, so the normal error path can mark it. The sibling SetScene helper has the same flaw, so it needs the same guard, and its summary comment should no longer list the missing Type as an exception. A test should give both the training and exercise list providers a sequence that has a StoryBook but no Type, and check that the single title item comes back with Type "Error".